The GUI project no longer compiles against the current business-object and common libraries. Some namespaces it imports no longer exist, and the pricer billing lookup now returns its flag differently. The order screens need to build again so that pricing incomplete orders still works.

This file imports Talvolia.Belmevel.Common.General and ConnectDetect. Several other GUI files import the same namespaces, so the unused imports probably have to go everywhere at once. When billingInfo is null or fails CheckIsValid(usePaymentInfo), the pricing path falls back to BillingInfo.GetPricerBillingInfo and passes hasCompleteInfo by ref. The method now declares that parameter as out, so the call has to say out. A true value still leads to the "previously placed order" trace, which matches what the payment control now calls usingPrevOrder.

With out, the method always assigns the flag, so any earlier initialisation of hasCompleteInfo becomes redundant. It is harmless, but I still need to look at its declaration. The payment control's ReadDefaultBillingInfo relied on the reverse sense of the old flag (fEmpty) and has to be flipped too. I am only adjusting callers here; nothing in this file changes behaviour. A test should confirm that the project builds. It should also confirm that pricing an order with invalid billing info takes the fallback and writes the trace only when the returned flag is true.